The print queue and the print service each hard-code the largest allowed number of copies as a bare 10. If someone changes one limit, the queue's quota check and the service's copy count can quietly disagree. The retry path in the queue also names the outcome of a send attempt `seal`, which reads like a typo and confuses anyone following the success and failure handling. I want the copy limit defined in one place and shared by both services, and the send result named for what it is. Printing behaviour and the messages shown to operators must stay exactly as they are.

When the queue grants a print, it clamps the requested copies to the range 1 to 10 with a literal 10. It then passes that to Take along with PendingCopies(), so copies already waiting count against the quota. PrintService's Copies helper clamps to the same literal range, and its summary says "always 1 to 10". Nothing ties the two numbers together, so the gap is a maintenance risk rather than a current bug. I'll add a single MaxCopies constant on PrintRun, probably the natural owner of per-run limits, and use it in both clamps. It has to keep the value 10, or granted counts and the doc comment would drift. The same tidy-up is worth doing elsewhere while I'm in here: the layout service's photo count, file prefix and name length, and the effects service's "keiner" filter id.

In the retry method, the value returned by SendAsync is called `seal`. I'll rename it to `send`, since it carries Sent, Printed and Message from the send attempt. The rename is local, but it must cover every use: the success check, the returned message with the "An Windows übergeben: " prefix, RecordFailure, both Report calls and the final failure return. I'll also drop the one-use `schwere` local in the warning branch and pass FehlerSchwere.Warnung directly. The branch between giving up at MaxAutoAttempts and warning below it stays as it is, and so does the order of Return(granted), RecordFailure and Changed.

Since none of this should change behaviour, tests should pin that down. Requesting more than the maximum must still be granted at most 10 by both the queue and the service, and zero or negative requests must still become 1. A failed send below MaxAutoAttempts must still report a warning with the send message, and reaching the limit must report an error.